The checks are tested only against shared model files. The failing paths, such as a living room with no radiator or a radiator moved off its window axis, would each need a hand-made copy of a model, and those copies drift from the originals. Tests should be able to take a shared model, change a little of it inline, and open the result, so each failure case is stated in the test itself.

The test host already has `CommandData` and a `Collect(name)` that opens a model by name and collects its documents the way Runner does. Every name it opens refers to a JSON file in the Models folder next to the test assembly. To cover a failing case today I would have to add another JSON file that is almost identical to `hvac.json`. I want a helper that reads the shared model as a `JObject`, applies a change passed in by the test, writes the result and returns a name to open. The copy has to be written into the same Models directory, not into a temp folder, because the model's links are probably resolved relative to it. A GUID in the file name keeps parallel tests from overwriting each other's variants. Nothing deletes these files yet, which is acceptable for test output.

The most common change is dropping elements, so I'll add `Without(params int[] ids)`. It removes entries of `elements` whose `id` matches. It has to materialise the matches with `ToList` before removing them, because removing while enumerating a JToken is not allowed. Other edits, such as moving a point, fit the plain lambda. The living-radiator tests should then pin down two cases: removing radiator 301 reports only room 201, and moving radiator 300 off its axis reports only 300.